The subscribe/unsubscribe helpers in MainGame (crazy-count and score change) and PlayerData (coin, cash, power change) hand-write delegate combining and removal with explicit casts. This is verbose and noisy. I want them written in idiomatic C# with identical behaviour.

Each helper takes an isAdd flag and an IntValueChangeEvent action. It reassigns the backing delegate through Delegate.Combine or Delegate.Remove and casts the result back to IntValueChangeEvent. The += and -= operators on a delegate of that type compile to the same Combine and Remove calls and produce the same cast result. Null handling and multicast order stay the same. Removing an action that was never added still leaves the delegate as it was. So the shorter form is a pure readability change. With the explicit calls gone, MainGame no longer needs `using System`. I still need to check that nothing else in the file relies on that namespace before I drop the directive. PlayerData's helpers (OnCoinChange, OnCashChange, OnPowerChange) get the same rewrite so the pattern stays consistent.

A useful test registers two handlers on each event and fires it to confirm both run in order. It then unregisters one, fires again, and confirms that only the remaining handler runs. It should also confirm that unregistering a handler that was never added causes no error.